Step trades and option quotes that come from the market data feed carry almost nothing downstream. A Shanghai or Shenzhen step trade has only its code and price. An option snapshot has only its security ID. Strategies need the trade quantity, amount, time and buy/sell flag, and option prices, volume, open interest and order-book levels. The test for the market data service should also check that these values come through correctly.

At the moment GetStockStepTrade fills in only Price, from nTradePrice for Shanghai and from i64LastPx for Shenzhen. GetOptionMarketData and GetSZOptionMarketData return an empty OptionMarketData. The raw structs already hold the data. SH_StockStepTrade has iTradeQty, iTradeMoney and cTradeBSflag. SZ_StockStepTrade has i64LastQty and cExecType but no traded amount. I will add time, quantity, amount and flag to StockStepTrade. For Shenzhen I compute the amount as price times quantity. For the option model I add prices, limits, totals, open interest, phase code and buy/sell lists, reusing GetLevels with the existing price scaling. The two exchanges differ: Shanghai has PreSettlPrice and TotalLongPosition, and Shenzhen has PrevClosePx, the price limits and ContractPosition. Each mapper therefore leaves the fields it cannot supply at their default values.

The test should go beyond code and price. It should check the Shanghai quantity, amount and flag "B". It should check that the Shenzhen amount equals 11.62 × 50000, which is 581000. For the Shanghai option it should check LastPrice, PreSettlePrice, the first bid price and OpenInterest, so that any mistake in the price scaling or field mapping shows up.